A Gordon (P2) exam with two sections never closes. The page only shows the first section, so the candidate answers and saves it. On the next visit the test is finished from the candidate's side, but the exam stays open and unscored, because the second section never gets a time. Such an exam should count as completed and be scored when the site has nothing left to show.

Right now UpdateExamStatus closes an exam only when every position has a recorded time; for questionnaires with more than 10 positions it folds them to steps 1..10. Gordon has two sections and the site shows only the first, so the second never gets a time. The check `positions.Select(step).Except(timed...)` always finds a gap, the method returns early, and completada stays false. The caller that runs when the page finds no section to show (the branch guarded by the active-exam check) is exactly where we know the test is over.

I'll add a `finished` parameter that defaults to false and skips the missing-times check. Only that caller passes true, so the save path keeps its strict rule. Rewriting the timing rule per test type would be more invasive and would still leave similar cases open. The test in GestionInteractive should answer the first section ("most" first answer, "least" second), save with a time, visit again, and then check that TestList reports the exam as Completed and that Scores returns 2, -2, 0, 0.